Turning on the timeline editor switches the right pane to its tab and sets the operation to animation values, but it never sets up the storyboard timeline editor for the wall canvas. The editor pane has nothing to bind to, so storyboards such as a preset that rotates a window cannot be viewed or edited. Opening the editor should give a working timeline for the current canvas, and that timeline should be cleaned up when the view model goes away.

Today the setter for ShowTimelineEditor saves _previousRightPaneSelectedTabIndex, moves RightPaneSelectedTabIndex to 1, sets Configuration.Operation to AnimationValue, and then raises ShowTimelineEditor. Nothing creates StoryboardTimelineEditorViewModel, so whatever the editor binds to stays null. I plan to create it lazily on the first opening, using ObjectCreator.CreateAndStart with WallCanvas as Canvas, the same way other child view models are started. Then I raise a change notification for it so the view rebinds. I create it lazily and not in the constructor because WallCanvas may not be ready at that point, and most sessions never open the editor.

Edge cases: opening a second time reuses the existing instance instead of leaking another. Closing the editor leaves it alive. Dispose calls StoryboardTimelineEditorViewModel?.Dispose(), with a null check because the editor may never have been opened. A test should open the timeline editor and check that the timeline view model exists and is bound to the wall canvas. It should check that opening again gives the same instance and that disposing does not throw when the editor was never opened.